If the runner minigame prefab is already loaded, BootGame always reuses it. It resets the track and fires "Try Again" even when a different level is requested, so the player keeps replaying the old level. Requesting a different level should load that level fresh. Requesting the same level should still restart quickly.

Right now BootGame checks only whether runnerGameRoot is non-null. If it is, the method calls runnerGameController.ResetGameToEmpty, triggers "Try Again" and returns. levelID and _readyLevelData are never consulted on that path, so a request for another level silently replays whatever was loaded first. I want to remember which level is loaded in a new field, _loadedLevelID, and take the reuse path only when the requested levelID matches it. Otherwise I call TurnOffGame to tear down the existing instance and store the new ID before the normal load continues.

Tearing down and reloading is simpler than trying to swap level data inside a live prefab. I still need to check that TurnOffGame behaves when nothing is loaded yet, because the first boot now reaches it too. Two edge cases: the default of -1 is compared literally, and the field starts at 0, which only matters if 0 is a real level ID. A test should pin down that the same ID reuses the prefab and a different ID reloads it.